The websocket message-type enum on the shared cache base is moving to names that say who sends a message and what it is for, such as viewer requests, viewer posts, config actions and host answers. The old short names like BILD, DK or XvalueList are hard to read and map poorly to the method strings. The websocket sender base still uses the old names for image binaries, the DK list, host reload, host-request answers, DK posts and diagram x-value lists, so it no longer lines up with the enum. Update it to the new names. The messages sent to the host must not change.

The sender base picks the message type for each outgoing request from clsCacheBase.WebsocketMessageType. Image binaries are requested with BILD, and the value is the image IDs joined with "|". The DK list is requested with LISTEDKS, with no value. The host reload uses Reload and the answer to a host request uses Host_Request. In both of those the method string comes from GetEnumDescription. DK posts use DK with the value under "d", and diagram requests use XvalueList. The enum members now have systematic lowercase names, so every one of these references has to point at the new member.

The mapping is one-to-one. BILD becomes viewerrequestimagebinaries and LISTEDKS becomes viewerrequestdkscomp. Reload becomes configreloadhost and Host_Request becomes hostclientrequestanswer. DK becomes viewerpostdk and XvalueList becomes viewerrequestdiagramm. I only change which member is referenced. The value, callback ID, nameForValue and paramKeyValues stay as they are, and so does how the request JObject is built through SiMonWebSocketJObjectHelpers. I could keep the old names as extra enum members that share the same values. I'm not doing that. With two names on one value, ToString and any reverse lookup from value to member become unclear. It would also leave the old vocabulary around, and the point is to drop it.

The key question is what goes on the wire. The reload and host-answer paths send GetEnumDescription as "m". The other paths go through SendWebsocketRequest, which probably resolves the description the same way. The new client test expects configrequestinitconfigcomp to arrive as "requestinitconfigcomp", so description and name clearly differ in that scheme. I still need to check the enum's Description attributes on the renamed members. They should match the strings the host handlers already dispatch on. If they don't, the rename quietly turns into a protocol change.

One visible effect stays. The DK-post trace deliberately formats the enum name, not the description. It will now log "Sending viewerpostdk: …" where it logged "Sending DK: …". That is only log output, but anyone grepping logs for the old text should know. Other callers of these enum members elsewhere in the solution also have to move to the new names. That includes receiving handlers that switch on the member, the host-side sender and the mobile app handler. The compiler will flag them, but the ones that build strings from ToString need a manual look.

A test should pin the "m" value each public sender method produces. That covers image request, DK list, reload host, host answer, DK post and diagram request. Each should equal the description the host expects, and the callback ID and value field should stay unchanged. The new WSClient loopback test already drives an init request by method name. A similar fake-server check could capture the frames these methods send and assert their method strings.